Switching the language more than once in these experiment scenes breaks the tag labels. Each relocalisation pass looks up the label's already-translated text as a dictionary key, so the second switch throws or shows wrong text. Repeated language changes should always translate correctly from the original keys.

Today the language-change method in this behaviour, and the matching one in the other experiment scripts, overwrites each tag's `text` with `Lab3D.languagesDic[listTag[i].text]`. The first call works because the label still holds its key. After that the label holds the translation. A second call uses that translation as the key, which throws KeyNotFoundException unless the translated string happens to be a key too. The existing comment already admits this.

I'll capture the original texts once, into a private `listTagKey` list filled lazily on the first call when it is still null, and always look up by that stored key. Doing it lazily instead of in Awake avoids relying on the order of Awake and Start against the first language load. The list stays private so it doesn't show up in the inspector. Since the keys come from the tags' text on the first pass, the tags must still hold their keys at that point. Tags added to `listTag` after that have no stored key, so the indices would go out of step. Keys missing from the dictionary still throw. I'll apply the same pattern to every sibling script that has a list of localised labels. A test should call the method twice, switching languages in between, and check that each tag shows the right translation both times.